Two problems in the mouse gesture plugin. When the settings are saved with OK and writing MouseGesture.xml fails, nothing is reported, so the user believes the settings were kept when the file may be partly written. Separately, for right‑button + wheel and Alt + wheel, the wheel direction is read wrongly, so turning the wheel can act in the opposite direction. A failed save should show a warning, and forward turns should give +1.

Right now the save is wrapped in a bare catch that swallows everything, and the comment even says write errors are ignored. I'll catch the exception and show a warning with MessageBox.Show, using owner as the parent and PluginName as the caption. The message will say the settings file could not be saved and include ex.Message. The file is still rewritten in full and may be left partly written; the change is only that the user gets told.

The wheel check tests wParam against 0x08000000, which is bit 27, and the comment calls that the sign bit of the delta. It isn't. The delta is the signed high word, so its sign is bit 31. Bit 27 is bit 11 of the high word. For ordinary notches, ±120, that bit is set on backward turns and clear on forward ones, so the current code gives +1 going backward. That is the reverse of what the comment intends. Large high‑resolution deltas beyond ±2048 can also land on the wrong side. I'll cast the shifted high word to short and give +1 only when it is positive. Zero then falls to the other branch, as it does today. Both the right‑button and the Alt branches need the same fix. A test should feed WM_MOUSEWHEEL with +120 and -120 under each modifier and assert +1 and -1. It should also make the config path unwritable and assert that the warning appears.